Some consumers of board outlines cannot take a full circle as one closed piece. They need it as two arcs that meet at chosen angles, going a chosen direction. Today there is no shared way to turn a circle into such a pair, so each caller would have to build its own.

ShapeUtils already gathers small conversions between shape types. Nothing there turns a CircleShape into ArcShapes, though. A circle has no start or end, so code that walks outlines as segments (probably sketch building or outline splitting) cannot place it. I want one static helper on ShapeUtils. It takes the circle, a first and a second angle in degrees, and a counterClockwise flag, and returns two arcs. Both arcs share the circle's Center and use Diameter / 2 as the Radius. The first arc runs from the first angle to the second. The second runs back from the second to the first. Both set Clockwise to the negation of the flag. The caller gives the angles instead of fixed 0 and 180 degrees, so the cut points can line up with whatever meets the circle.

The result is only truly two halves when the angles are 180 degrees apart. Equal angles give two degenerate arcs, and I leave it to the caller to avoid that. A test should check the shared center and radius, the swapped start and end angles, and that Clockwise follows the flag in both directions.